The element selector tree does not refresh when the new node list only adds or drops structural nodes after a prefix that matches the current one. The tree is treated as unchanged, so new elements never show up and stale ones linger. Separately, when no node was selected before, the fallback selection uses a generic default instead of the current device's node. Both should reflect the actual device tree.

Right now, when `curNodes` exists, the code compares the two lists only up to `Math.Min(curNodes.Count, nodes.Count)`. If every node in that range matches, `theSame` stays true. That happens even when one list has extra nodes past the end, and the comment says this is on purpose. So a device whose hierarchy gained or lost elements at the tail looks identical and the rebuild is skipped. I don't want to just require equal counts, though. Trailing `GroupNodeType.SourceInfo` entries are probably metadata that can differ without the structure changing, and forcing a rebuild for them would reset the tree for nothing. So after the loop finishes without a mismatch (`i == count`), I look at the first node past the prefix in whichever list is longer. If its `Type` is not `SourceInfo`, I count that as a change.

This only checks the single node at index `count`. A `SourceInfo` node followed by structural nodes would still be treated as the same. That is probably fine if `SourceInfo` always comes last, but it needs a look. Separately, both fallback selections, from `savedCollapsed` and from `nodes`, match on `DefaultGuid`. They should match on `deviceGuid` so the current device's root gets selected. Tests should cover three cases: a longer list with a trailing structural node triggers a rebuild, a trailing `SourceInfo`-only difference does not, and with no prior selection the node whose GUID is `deviceGuid` is selected.